Tests that press a ribbon button on a drawing editor go through a helper whose name matches the control's own Click member. That makes call sites ambiguous to read and risks being resolved against the control's member instead. Ribbon-item clicks in tests should use a distinct, unambiguous name.

The shared test helpers include an extension on UCDrawEdit that takes a bar item name, looks it up in ribbonMain and calls PerformClick. It is named Click, and UCDrawEdit, being a control, probably already exposes a Click event. C# looks for instance members before extension methods, so draw.Click("...") probably collides with that event rather than cleanly reaching the helper. Even when it compiles, a reader can easily take it for a plain control click. Renaming the helper so it says it clicks a ribbon item settles both problems. Keeping the name and calling the helper as a static method would also work, but every call site would get clumsier.

The lookup and PerformClick behaviour stay as they are. Only the name changes. Every caller has to move over, including the "barButtonItemShowVtk" and "AI" calls in FormMainTests. Other test files probably call it too, so I need to search for every use. The existing tests already check the outcome, such as the VTK tab opening and the AI window being created, so they are enough to confirm the rename.